Several analytics events in the stats code send incomplete data. The friend-card-used and friend-thanked events go out with no event name. The building summary can try to format card data for a building that has no card data. The card-upgrade event never includes the per-card sacrifice breakdown it builds. All three events should arrive complete and well-formed, so the dashboards built on them are accurate.

The friend_card_used and friend_thanked events set `_value`, `_details1`, `_details2` and `_details3`, but they never assign `_name`. The string already sits in `_details1`, so the fix is to set `_name` to the same literal. I'll keep `_details1` as it is, since downstream queries probably read it. In the building loop, `cardData` comes out of a search through the building's cards and can stay null. Even so, `GetCardDataString` is called on it every time and `buildingIndex` is incremented. I'll wrap the formatting, the `_additionalDetails` "b"+index entry and the increment in a null check. That way buildings without card data add no entry and leave no gap in the numbering. The "bart" count after the loop keeps working as it does now.

In the card-upgrade code, `cardRes` is filled with the xp_ and consumable_ entries for each sacrifice, but it is never attached. Only `cardResult` goes into `_additionalDetails["card_upgrade"]`, so I'll store `cardRes` under "card_sacrifices" just before that. Tests should check three things. The two friend events carry their names. A building with no matching card produces no "b" entry and the keys stay consecutive. The card_upgrade payload contains the sacrifice map, with an empty map when there are no sacrifices.